In the Etykietator parameters' migration of old carrier mappings, the local holding the converted entries is called `migr`. That abbreviation says little about what the list contains. It should get a clear Polish name that states it holds the migrated mappings, and behaviour must not change at all.

Right now the migration projects each entry of `Mapowania` into a new `PRZEWOZNIK.COMMON.MapowaniePrzewoznika` built from `Wartosc` and `Metoda`. It materialises the projection with `ToList`, appends it to `MapowaniaV2` with `AddRange`, and then clears `Mapowania` in place. The only problem is the name `migr`, which is a cryptic truncation. I'm renaming it to `zmigrowane` so it reads as "the migrated ones", matching the Polish naming used around it. The same kind of cleanup is going into other files, such as `ms` becoming `dostepneMetody` and `msPost` becoming `kontaPrzewoznika`.

Everything else stays exactly as it is. The `ToList` has to stay before `Clear`, because the existing comment explains that a lazy query would be empty by then. The order of operations, the lack of a duplicate check and the missing PropertyChanged notifications are also unchanged. The variable is local, so nothing else refers to it. Existing migration tests should pass without edits. If there are none, a test should confirm that the entries from `Mapowania` end up appended to `MapowaniaV2` and that `Mapowania` is empty afterwards.